The Code93 checksum validation and decoding routines are hard to read and review. Their local variables have opaque names like num, num2, num3, num4 and b2, so it takes real effort to see which value is the running sum, which is the cycling weight, which is the position, and which is the decoded character. I want these methods readable enough that someone can check the C and K checksum logic and the shift handling against the Code93 rules at a glance. Decoding behaviour and results must stay exactly the same.

The validation routine currently computes two Code93 check values. The first walks _Value from index nBarValue - 4 down to 1. It accumulates each value times a weight that starts at 1, increments, and wraps back to 1 after 20. It then rejects the barcode if that sum mod 47 does not equal _Value[nBarValue - 3]. The second pass starts at that same check position and uses weights wrapping after 15. It compares the result against _Value[nBarValue - 2]. Both passes reuse num for the sum, num2 for the weight and num3 for the index, and num4 holds the C position. The comments already explain the weighting, with the 10, 20 example giving 40 and then 16, but the code underneath reads as arithmetic on anonymous counters.

Decode has the same problem. num is the cursor into Code and starts at 1. b2 is the character about to be appended. The switch on itemByValue.Value - Shift1Value handles the four shift symbols. Each shift case advances the cursor to consume the next symbol and derives a character from its value: minus 9, a lookup in Shift2Map at value - 10, plus 23, or plus 87. The default case takes the symbol's Text. The loop runs while the cursor is below nCode - 3. Because the cursor is advanced inside the shift cases as well as at the bottom of the loop, knowing it is "the index" matters for reading the code correctly.

My plan is to rename only. The sum becomes sum, the weight becomes weight, the index becomes pos, num4 becomes checkPos, the Decode cursor becomes i, and b2 becomes character. The structure suggests a more ambitious rewrite: each if-guarded do/while is really a counting-down for loop, and the two checksum passes differ only in start index, wrap limit and compared slot, so they could share a helper. I am deliberately not doing that now. Restructuring mixes a readability change with a behavioural risk, and the exact bounds matter. Both passes stop at index 1, not 0, probably to skip the start character. The C pass begins at nBarValue - 4 while K begins at nBarValue - 3. A pure rename keeps every comparison, bound and wrap value byte-for-byte the same, and it is trivially reviewable. The existing comments stay where they are, since they now line up with meaningful names.

I have few edge cases to reason about because no control flow moves. If pos starts below 1, the guard still skips the loop and the sum stays 0. The early return 0 paths stay identical. The Shift2Map comment about only values 10 to 32 being valid still applies unchanged. The cast to sbyte and then to char when appending is also unchanged.

The same cleanup makes sense in the neighbouring helpers that have equally opaque locals. Examples are the black-count scan, the min/max bit routine, the scan-line merging code and ReDimPreserve. Renaming them keeps the project consistent, and again only names change. I need to make sure each renamed identifier does not collide with an existing field or parameter in its scope, such as a member named i or sum.

For tests, I want to pin the documented examples. Values 10 and 20 must validate with C = 40 and K = 16, and altering either check value must make validation return 0. A Decode test should confirm that shift value 46 followed by value 10 yields character 97. It should also cover one case each for the other three shifts, and confirm that the loop stops before the trailing check and stop symbols. Running the existing decode samples before and after the rename and comparing the output text should show no difference.